The preview render loop and a few event handlers use local names that say the wrong thing, which makes the code hard to follow. The current tick count is stored in a variable called `last_position`. The scene's `Camera` is held in a local called `view`, so expressions read like `view.view` and sit next to `view_mat`. In the gem-tab drag-and-drop handler, the index of the gem being copied is called `move_index`. One handler's `EventArgs` parameter is named `_e`. These names should describe what they hold, and behaviour should stay exactly the same.

In the per-frame update, the method reads `Environment.TickCount` into a local called `last_position`. It uses that value to compute `elapsed` against `last_tick` and then stores it into `last_tick`, measures the folder image interval against `last_image_tick`, and stores it into `last_image_tick` when that interval has passed. Nothing about it is a position. It is the tick for this frame, and the "last_" prefix is misleading because the value only becomes the last tick once it is stored into `last_tick`. I'm renaming it to `tick`. The unsigned subtraction that handles wraparound keeps working because the type stays `uint`.

The larger source of confusion is the `Camera` local named `view`. That camera has its own `view` member, the inverted matrix, and the method also builds `view_mat` and `inv_view_mat`. So the code ends up with lines like `view.view = inv_view_mat`, and in the gem picking code `view.view*view.projection`. A reader has to stop each time and work out which "view" is meant. I'm calling the local `camera` in both places, the render update and the nearest-gem search, so each `scene.camera` is read into a variable of the same name. I'm leaving the matrix locals `view_mat` and `inv_view_mat` alone, because they really are view matrices. I also considered renaming the camera's `view` field instead, but that touches a type used elsewhere and widens the change beyond naming locals. The call to `scene.Draw` then takes `camera` as its argument.

In `tabControlGems_DragDrop`, the parsed index is described by the method's own comment: it copies the source gem's material onto the target, and the source stays unchanged. Calling it `move_index` suggests the gem moves, which it does not. `source_index` pairs naturally with `drop_index` and matches the comment. The drop-outside-every-tab fallback still sets `drop_index` to the source index, so the early return on equal indices behaves the same.

`textBoxCubeFile_TextChanged` names its `EventArgs` parameter `_e`. The other handlers in this class, such as the drag-drop one, use `e`, so I'm bringing this one in line. The event is wired by method name, not parameter name, so the hookup is unaffected.

These renames carry some collision risks I need to check by hand. First, no other local named `camera` may already exist in the render method or in the picking method, or the compiler will reject the shadowing. Second, inside `textBoxCubeFile_TextChanged` there must be no local or lambda parameter called `e`, perhaps in a catch clause, that would now conflict with the parameter. Third, `tick` must not clash with anything declared later in the render method. I'll also search each method for any leftover references to the old names so nothing compiles against a field of the same name by accident. As far as I know, `last_position` and `view` exist only as locals here.

Because the change is purely about names, the main check is that the project builds and that behaviour is the same. The preview should spin and ease its rotation speed as before, the FPS counter and folder-image interval should still respect the configured timing, clicking should still pick the nearest gem, and dragging a gem tab onto another should still copy the material one way. A drop outside the tabs should remain a no-op. If there's a way to capture the camera state after a fixed sequence of elapsed values, its `rx`, `ry`, `distance` and `fov` should match before and after.